Our quantity attribute lets a property be declared without a number format, so a quantity can end up displayed with no defined numeric formatting. Every use should be required to state its number format up front, so quantities are always formatted consistently and omissions get caught at build time.

Right now the QuantityAttribute constructor takes formatNumber as an optional nullable string that defaults to null. So a declaration giving only the quantity type and default unit compiles, and the format is quietly left unset. I want the compiler to reject that. The cleanest way is to make formatNumber a required, non-nullable positional parameter, placed right after defaultUnit. I am leaving compoundSeparator, compoundFormatUnits and the imperial parameters optional. Imperial or compound formatting only matters for some quantities, but a base number format should always be there.

This breaks every existing use that leaves formatNumber out, and those need a look across the project so each one gets an explicit format string. Code further down in the constructor that probably handled a null formatNumber could be simplified, and that needs checking too. A test should confirm that an annotated property keeps its stated format through whatever reads the attribute.